RockHttp always asks its URLs in fixed array order, starting from the first host, no matter which host AssetBundleManager's DNS selection currently points at. Each round should begin with the currently chosen host, so a bad first entry doesn't keep getting hit first.

Right now the worker loop in RockHttp runs up to timeout rounds, sleeping 1000 ms between them. In each round it walks urls with a plain foreach. So every round starts at urls[0], even after AssetBundleManager.NEXT_DNS has moved DNS_IND to another host. That ignores the selection the rest of the code keeps. I want the round to start at urls[DNS_IND] and wrap around, visiting every URL exactly once. An index loop over urls.Length, reading (DNS_IND + k) % urls.Length, does that. It keeps the loop body and the callback and finish handling as they are. Reordering or copying the array would mutate shared state or allocate each round, so I'd rather not.

Edge cases need a look. An empty urls array is probably safe, because the loop never runs, so the modulo never runs. A negative DNS_IND would give a negative index, so I should check how NEXT_DNS bounds it. DNS_IND is also read again on every pass, so a change made mid-round shifts the order. The header comment should describe the round-based, finish-driven behaviour. A test should set DNS_IND to a nonzero value and check that the first URL asked is that one and that every URL is visited once per round.